Across the Blueprints code and related building and logistics code, Unity object checks are written as explicit `(bool)` casts, for example `(bool)_prefab.moduleOwner` or `(bool)techTreeUser`. This is noisy and inconsistent with ordinary C# Unity style. It also makes the null/destroyed checks harder to read. The checks should read idiomatically, with no change in behaviour.

In this file, three places test Unity objects with explicit `(bool)` casts. The first is `_prefab.moduleOwner` and the `TechTreeUser` from `GetComponent`, before the temporary ModuleOwner is used to read the module cap. The second is `moduleOwnerPlacer.prefab.recipeUser`, before it reads `initialRecipe`. The third is the `AnalyticsManager` instance, before it calls `BuidingConstructed`. The cast is redundant wherever the operand derives from UnityEngine.Object, because that type defines an implicit bool operator. That operator returns false for null and for destroyed objects. Dropping the cast leaves the same conversion in place, so semantics stay identical, including the "destroyed but not null" case. I keep this approach rather than switching to `!= null` or `is null`. Pattern matching would bypass Unity's lifetime check, and the implicit operator is exactly what the cast already invokes.

The same cleanup applies elsewhere. It covers the manual-destination slot logic, the BuildingData type detection, the building's `module`/`moduleOwner` properties and the manager teardown checks. In that code, `return (bool)module;` becomes a plain return through the implicit conversion. I still need to confirm that each remaining operand is a UnityEngine.Object and not something without that operator. No behaviour test is needed beyond compiling and spot-checking that placement, analytics and slot path updates still work.